When a view on a drawing is selected, its blue selection outline also comes out when the drawing is printed through Selected Drawings (and likely All and Current). Printed sheets should show only the drawing content. Selection highlighting belongs on screen, not on paper.

Today cGrView2D.Draw2D draws the view items and the entities. Then, whenever Selected is true, it draws myView.Outline in Color.Blue at width 1. It does not look at what it is drawing onto, so a printer viewer gets the same blue rectangle the screen does. That is why a view that happens to be selected at print time leaves an outline on the printed sheet. The simplest fix is to skip the outline when inViewer is a cGrPrinterDrawing. That keeps the screen behaviour intact. Clearing Selected before printing and restoring it afterwards would also work, but it is fragile, because every print path would need to remember to do it.

For the test, I extend the existing print test that already checks Beam Rebar prints with no screen blue. Before printing, it selects the first GrObject on the "Beam Rebar" drawing. I'm assuming that object is the view. The existing check then pins down that no blue appears on the sheet, even with a selected view on it.